The property handler that MQCommonServices hands to the JMQI environment is a class simply named `m`. That name says nothing about what it does, so the initialisation code is hard to read and hard to search. The class needs a name that describes its role: supplying settings from the system properties.

During static initialisation, MQCommonServices sets `classInitialisationComplete` to false and creates the thread pool and thread pool factory. It then assigns `propertyHandler` a new `com.ibm.mq.internal.m`. According to its doc comment, that class implements `JmqiPropertyHandler` by reading settings from the system properties and returning null when a setting is unset. The comment after that assignment says the factory and the property handler must exist before the environment is created from them. So anyone reading the code needs to know what the handler is, and `m` does not tell them. I will rename the class to `SystemPropertyHandler` and update this construction site to match. This is a rename only. `getProperty` and the order of initialisation stay the same, so behaviour should not change.

The class lives in another file, which gets renamed along with it. I still need to search for other references to `com.ibm.mq.internal.m`, including any reflective or string-based lookups, because the compiler will not catch those. It is not worth a new test. The existing initialisation tests should confirm that the environment still builds and that properties still resolve, with unset ones returning null.